The compute profile model classes, among them Network, ErrorResponse, DeploymentContainer, Service and Error, still refer to the vapi runtime under the vmware namespace. That covers their using directives and every fully qualified StructValue and StructType reference. The runtime the project builds against now sits under renbelia.vapi, so these models no longer line up with it. They should resolve their bindings and data types from renbelia.vapi. Their behaviour must not change: construction, wrapping, data-value conversion and string output should all work exactly as before.

Right now each model class imports vmware.vapi.bindings and vmware.vapi.data. It also spells out global::vmware.vapi.data.StructValue for its backing __origStructValue field, its private wrapping constructor, _GetDataValue and CreateEmptyStructValue, and global::vmware.vapi.bindings.type.StructType for _GetType. Because of the global:: prefix, swapping the using directives is not enough. Every qualified reference carries the old root and has to be rewritten on its own. A namespace alias or a using alias would be a shortcut, but it would only cover the unqualified names, and it would leave a misleading vmware name in the code. The cleaner fix is to change each reference directly to renbelia.vapi.

The work is purely mechanical. Nothing else in these classes changes: the null check that throws NullReferenceException, the calls to BindingsUtil.ToDataValue and ConvertToString, and the StructDefinitions lookups all stay as they are. I still need to confirm that BindingsUtil, IStaticStructure and the struct type classes really exist under renbelia.vapi with the same shape. If they don't, the models will compile against nothing or against mismatched types. The change also has to reach every generated model in the namespace and any StructDefinitions or service stubs that name vmware.vapi. A search for leftover "vmware.vapi" strings across the project should come back empty. Otherwise the build will mix two runtimes, or fail to resolve types.

A test should build a Network with an id, name, tags and static routes, call _GetDataValue, and check that the fields come back through the renbelia StructValue. It should also round-trip an ErrorResponse holding a list of Error entries, to show that list conversion through each field's type still works. The build succeeding with no remaining vmware references is itself the main check.